When an upload fails, the processor sets its status back to "Ready", so a failed upload looks the same as one that never ran. A later run of the same upload should count as a retry, but the retry count never goes up. After a failure the upload should show "Failed". When it is processed again, its retry count should go up by one. This lets users and the scheduler tell failed uploads from idle ones and see how often each was retried.

Right now, straight after its argument checks, the processing entry point calls UpdateStatus(uploads, upload, "Processing..."). Only after that does it look up the UploadItem by Id, reloading the uploads file every second until the item appears. The retry logic comes after that lookup and reads the item's earlier state before it increments uploadItem.RetryCount, and its comment says the read must happen before any later status change. There are two problems. The status has already been overwritten with "Processing..." by the time the retry logic reads it. And every failure path in the try/catch blocks, including the NullReferenceException (Error 90100) path, the general Exception path and the later exception handler, resets the status to "Ready". So nothing ever records that a run failed, and RetryCount never moves.

I will move the "Processing..." update so it runs after the lookup and the retry bookkeeping, and make all three failure handlers set "Failed" instead of "Ready". Moving the call also removes the awkward early call that did nothing when the item was not there yet. I am not adding a separate flag for the last result, because the status is already the field that the retry check reads. One edge case: a first run on an item that has never failed must leave RetryCount at 0.

A test should run a Processor on an upload whose data source does not exist. It should check that the status is "Failed" and RetryCount is 0, then run again and check that RetryCount is 1. Alongside this, the serializer's catch-all blocks should probably retry only on file-in-use errors ("another process"). Otherwise saving a "Failed" status to a bad path could loop forever. The UploadId parsing that checks the CompletedUploadId attribute also looks wrong, and I will fix it to check UploadId.